The decimal text box works, but its code is hard to follow. The method that reformats text on focus exit is named as if it handled the Leave event, yet it is attached to Validating. Local variables in that method and in the thread-safe add and remove of ValueChanged handlers have meaningless names like lo, lo2 and lo3, and some casts to decimal are pointless. I want the code tidied so names say what they hold and which event they serve, with no change in behaviour for users of the control.

Right now the control subscribes a handler named OnControlLeave to the Validating event. That name misleads anyone reading the code. The nearby comment already explains that reformatting is tied to Validating and runs only when focus moves to a control whose CausesValidation is true. That is a different rule from Leave, and a reader who trusts the method name will guess wrong about when the text gets rewritten. The handler also takes CancelEventArgs, which fits Validating and not Leave. So I'll rename it OnControlValidating and change the one subscription in the initialisation code to match. The method is private, so no outside caller depends on the old name, but I still need to search the project for any other reference to it.

Inside that handler, the parsed result from GetValue is held in lr, and the unwrapped value is held in lr2 after an explicit (decimal) cast. GetValue returns decimal?, so Value is already decimal and the cast does nothing. I'll call them loParsed and loValue, which follows the lo prefix used for locals here, and drop the cast. The same redundant cast appears where the display string is built from moValue.Value. moValue is probably a nullable decimal, since the code reads its Value and casts that to decimal. I'll check its declaration. If it really is decimal?, removing the cast leaves the compiled behaviour the same.

AddValueChanged and RemoveValueChanged use the usual lock-free pattern. They read the field, combine or remove the delegate, then try CompareExchange, and loop while the value that comes back differs from the snapshot. The names lo, lo2 and lo3 hide which is the snapshot, which is the value actually in the field, and which is the candidate. I'll rename them loOriginal, loCurrent and loUpdated. I won't touch the logic, because the loop condition comparing loCurrent to loOriginal is what lets a concurrent add or remove survive a race. Swapping this for a plain field-like event, or for a lock, would also work. But it would change the public surface or the concurrency behaviour, and that is beyond a readability cleanup.

The edge cases stay as they are now. Blank or unparsable text still clears the box, and Cancel is never set, so focus always leaves the box. A typed value outside the range is still shown clamped and formatted, so with the default range 123456 becomes 99999. Adding a null handler changes nothing, removing a handler that was never added changes nothing, and removing the last handler leaves null, which OnControlTextChanged checks for.

No other file should need editing, because every symbol I rename is private or local. I'll still rebuild and look for designer files or reflection that might refer to OnControlLeave by name.

Tests should confirm that behaviour is unchanged. After typing 123456 and moving focus to a control with CausesValidation true, the text reads 99999 in the configured format. Blank and garbage input clear the box without cancelling validation. Moving focus to a control with CausesValidation false leaves the typed text alone. Adding and removing handlers, including null and ones never registered, gives the expected ValueChanged calls, and removing every handler leaves text changes raising nothing.